The Refresh button on the main form's ribbon does nothing. The backup list only loads when its page is first shown, so a backup made after that does not appear until the user leaves the page and comes back, or restarts the application. Clicking Refresh should load the backup list again, using the same loading behaviour the page already has. That includes the busy indicator and disabling Refresh while it loads. Newly created backups should then show up in the list.

At present BackupBrowserControl loads its list in MySelfOnVisibleChanged. That method sets the marquee text to "Loading..." and starts backgroundWorkerBackups, whose DoWork calls obs.GetBlobs(). Nothing else triggers that path. In MainForm, RefreshButton is set up with images and a name, but no ItemClick handler is attached, so clicking it has no effect.

I'll give the control a public RefreshBackups method that reruns the same logic as showing the control. This reuses the busy-state reporting and the worker, so there is no second loading path to keep in step. MainForm then gets a RefreshButtonOnItemClick handler wired to RefreshButton.ItemClick. The handler looks up the BackupBrowserControl in manageSchedulePage.Controls. The field name is misleading: that page holds the "Yedek Listesi" control, so it needs a comment. I should probably check what happens if Refresh is clicked while the worker is still busy. RunWorkerAsync throws on a busy worker, and I rely on the disabled Refresh state to prevent that.

The existing test reads the first two visible rows and checks that the first one is focused. I'll extend it. After the first load, it uploads a blob named ZaldevexBackup_202403011200_Zaldevex.mdb and calls RefreshBackups. It then waits until the data source is set and the last busy-state value is true again, and checks that the sorted names include all three backups. It should also check that the busy-state sequence is false, true, false, true. That confirms the refresh goes through the same disable and enable cycle as the initial load.